When an ellipsoid definition is written out as WKT and was not built from parsed source text, its semi-major axis and inverse flattening come out empty or missing. Those values should always be written: the original text when there is one, otherwise the numeric values, exactly and regardless of the current culture.

The method that builds the ellipsoid's WKT node sets the name and then adds the axis and inverse-flattening options from s_semiMajor and s_invFlat. These are the raw strings kept from the source, so the written numbers keep their original form. When the object is built directly from doubles rather than parsed, those strings are probably null. The node then gets null options, so the output loses the two numbers or breaks, even though semiMajor and invFlat hold real values. The AUTHORITY child with the EPSG code stays as it is.

I keep the source text wherever it exists and fall back to the doubles only when a string is null. Always writing the doubles would lose the preserved source form. For the fallback I format with "R" and CultureInfo.InvariantCulture. That round-trips the value exactly, and it keeps the decimal separator a dot in locales that use a comma, which is why the System.Globalization import is needed. An empty-string source is left unchanged, since ?? only catches null. A test should build an ellipsoid from doubles under a comma culture and check that the exact values appear with dots. A second test should check that a parsed definition still echoes its original text.